Choosing a bone in the collider-group dropdown quietly changes the model: if that bone's collider group has no colliders, a default sphere collider is added to it. Simply selecting a bone should leave the collider setup exactly as it was, so later exports carry only the user's own colliders.

Today, when a bone is picked from the dropdown, the handler takes ebd.ColliderGroupBones at dropdown.value and finds or adds a VRMSpringBoneColliderGroup on it. Then, if Colliders is null or empty, it assigns a new one-element array holding a fresh SphereCollider. After that it sets ebd.SelectedCollider to Colliders[0] and calls SetupColliderComponent. That padding step is a side effect of a UI selection: it writes data into the model that the user never asked for, and that data goes out with the exported VRM. I am dropping the padding step and keeping the find-or-add of the group and the selection of the first collider.

The risky edge case is a group with a null or empty Colliders array, because indexing [0] would then fail. I still need to check that ColliderGroupBones only lists bones whose groups already hold at least one collider. I also need to check what a freshly added VRMSpringBoneColliderGroup starts with, and guard the index if either assumption does not hold. A test should confirm that selecting a bone leaves Colliders at its original length. It should also confirm that SelectedCollider is the group's existing first collider.